The first-run calibration tutorial does not work well with touch. During the sight check, a finger that slides onto the pulsing button does not count as sighted, because only a full click on it does. In the swipe step, a swipe counts only if it ends on one of the three buttons, so a swipe across empty screen is ignored. A phone user can get stuck or be marked as not sighted. The sight check should accept a finger coming onto the button. Swipes should be judged by their direction, wherever they start or end. Releasing on the centre button should still activate.

Right now `TutorialButtonHolder.CheckSwipe` takes the mouse position at release and tests it against each button's rect, which is the screen centre plus `anchoredPosition`, with half of `sizeDelta` as the bounds. It returns the index of the button hit, or -1. A left swipe therefore registers only if the finger lifts over the left button. That is why the existing first-run test gets through the swipe step by pressing LeftArrow and not by swiping. The sight check has a similar problem. The blind checker only has a `Button` whose `onClick` goes to `manager.SightedClick`, and a click needs the press and the release on the same object. A finger that lands elsewhere and slides onto it never fires that.

For the swipe, I'd rather not widen the hit boxes. The holder already marks the button in the drag's direction with `redColor`, so `CheckSwipe` can read that first and report the direction. Whatever sets the red colour probably lives in the drag handling, and I still need to check that it resets between gestures. The rect test stays only for button 1, so that a release on the centre without a drag still means activate. For the sight check, I'll add an `EventTrigger` with a PointerEnter entry in the calibration scene setup that calls a new manager handler. I need to look at whether that handler should count only on a phone, since a desktop mouse hovering over the button would also fire PointerEnter. It must also not double-report if a click follows the enter.

The old first-run test should use a real leftward swipe from 1200 to 800 at y 360, which starts and ends off the three buttons, in place of the key press. That proves direction alone is enough.

A new phone test should set the platform to Android and slide onto `BlindChecker` from 200 px below. It should then swipe right from 100 to 500. It should check this order: the Sighted analytics event, the thanks text, `Tutorial_Swiping_Instructions`, `Button_Move`, `SwipeRight`, then the activating instructions. It should also check that `isSighted` is true, that nothing mentions "Not Sighted", that no `_PC` clip plays, and that no exceptions occur.